The shop and bag panels are built by hand in more than one test file, and each copy differs a little. The shop tests and the menu tests each wire the shop panel themselves. The level-select tests assemble the bag from resources, with different node paths and a different slot layout from the bag-tests version. When a panel's shape changes, every copy has to be fixed, and the tests may already disagree about what the scene looks like. One shared, faithful setup for each panel is wanted, so that every test exercises the same tree.

Today `OpenShop` in the shop/bag tests calls `UiTree.Panel<PDShopPanel>`. It then adds the close image, the `AchievementEffect` and `Success` nodes, the `ShopStore` with its four grids, a prompt, and a "Goods" prefab carrying `ShopItem`. `OpenBag` does the same kind of wiring for `PDPackagePanel`: a `GridItem` whose tagged "Item" prefab has icon, num, text and selected parts, plus an `ItemDateTiShi` pane under `Bg/ScrollRect` with its info widgets and prompt. Other test files repeat this. The menu tests build the shop again, with their own grid paths such as `BG/Goods/Tuijian/Grid`. The level-select tests have their own `Bag()`, which loads the prefab and its parts from resources and lays out the info widgets differently. So the cause is plain duplication that has drifted apart.

I'll move both builders into `UiTree` as `Shop()` and `Bag()`, returning the `ShopStore` and the `ItemDateTiShi`, which is what callers hold on to. Every panel repeats the close node plus the two achievement nodes, so an overload `Panel<T>(name, close)` will add those three. I'll keep the bag-tests layout as the canonical one (`Bg/Info/...`, the `Selected` node, the `Prefab` helper) rather than the level-select variant. Its paths match what `OpenBag` already checks. For the bag, `Achievements()` stays in `OpenBag` before `Bag()`, as it is called there now. For the shop, `OpenShop` keeps calling `UpdateStoreJustOnce` after creating the panel.

Other files have to follow. The level-select tests drop their `Bag()`, `Part`, and probably the hand-built `Slots()` and `Buffs()`. Their loadout test then calls the shared `Bag()` after loading "GuanKa" instead of before, and getting `ItemDateTiShi` through `grid.transform.parent` is no longer needed. The menu tests should call `Shop()` too. If anything there looked up `Tuijian`, it needs checking against the shared paths. Replacing the slot and buff builders probably leans on `Wire`, which needs a count parameter and support for arrays of UI widgets, so `ChoiceItem` and `InitBuff` can get three elements instead of a fixed five.

No new test is needed. The existing shop, bag, loadout and menu tests should pass unchanged in intent, now against the single shared tree. The key thing they pin down is that the panel clone under the UI root finds the same wired fields the hand-built versions provided.